The payment tool calls DisableCounterForOneSession for its own sessions, but the call does nothing, so money inserted and refunded during a tool session still changes the counters. A disabled session should leave every counter untouched, and counting should resume with the next session.

Right now DisableCounterForOneSession just returns true. The insertion handler in this counter service counts money only when the matching device in PaymentDevicePlugins has IsCounted set. The refund path subtracts the amount from CurrentSessionCounters under the same condition. Nothing looks at whether the session was disabled, so a tool session is counted like any other. I will give the payment service interface a read-only CounterDisabledForOneSession property. DisableCounterForOneSession sets it, and opening a session clears it, at the same point where SessionPaymentDevicePlugins is cleared. That clearing is what makes "one session" true.

In this file the insertion handler checks the flag before the IsCounted test and logs LogCounterDisabledSoNothingCounted. The refund branch also requires the flag to be off. Otherwise a refund in a disabled session would subtract money that was never added. The other counter services need the same guard on insertion, but their refund paths probably still need a look. The tool calls the disable right after the open, and the flag is cleared on open, not on close, so the order matters. Tests should cover several cases. A disabled session followed by a refund and a close leaves the counter at 0. The next session counts 2.5 and reaches the file and the queue. The tool's panel keeps a preset value of 7.